The converters in this area use vague names like `temp` for meaningful values. In the package-name adjustment helper, the parameter is a firmware item but is called `temp`, which hides what it holds. A descriptive name would make the code easier to read, with no change in behaviour.

`AdjustPackageName` takes a `Firmware` called `temp`. It reads `temp.Name`, replaces "mkz_sdm660_64" with "ion", and then checks `temp` for null or a `FirmwareMode` of Virtual to decide which marker to strip. When the check passes it strips "_do_", and per the comment every other mode strips "_vnd_". The name `temp` tells the reader nothing. I'm renaming it to `firmware` so the mode check reads naturally. This matches the same cleanup in the neighbouring converters, where `temp` becomes `ancestor` and `tempList` becomes `modifiedFileTypeStrings`.

This is a pure rename inside one private static method. The signature's type and every use change together, and no logic moves. The order of the name read and the null check is a separate question and is not part of this rename. A test should confirm the output is unchanged:
- a Virtual-mode item loses "_do_";
- an item with another mode loses "_vnd_";
- "mkz_sdm660_64" still becomes "ion".